Region faces in the CAD scene are tessellated into outlines by their own ad-hoc routine, separate from the loop-to-points conversion that already exists for ACIS output. The two can drift apart, so an arc-bounded region may be drawn differently from how its loop is written elsewhere. Region outlines should come from the one shared loop tessellation, with unchanged snapping and area.

Right now, for each loop of a region's faces, the scene builds a flat list of doubles by hand. For an arc segment it calls Scene.ArcPts between the smaller and larger of A0 and A0 + Sw, and reverses the result with the local Rev helper when Sw is negative so the points follow the sweep. For a straight segment it adds only the start point X0, Y0. That array then goes through MapIn with the matrix m and into Poly as a closed polyline. This duplicates what AcisWriter.LoopPoints is meant to do for the same loop segments. Any difference between the two, such as arc density, direction handling or endpoint duplication, gives inconsistent geometry, and Rev exists only to support this copy.

I will replace the inline build with AcisWriter.LoopPoints(loop). Its points are projected to (X, Y) tuples and passed through Map, not MapIn, which probably applies the same transform on tuple input. I still need to confirm that Map covers what MapIn did with m here. Once nothing else calls Rev, I can delete it. The snap loop over g.X0, g.Y0 and the RegionArea computation stay as they are. The risky cases are clockwise arcs (negative Sw), full-circle loops, and whether LoopPoints repeats the closing point, which a closed Poly does not need. A test should build a region whose loops have a negative-sweep arc and a full circle. It should check the outline's point order and closure, and that end snaps and area are unchanged.